Cellular processing opens the common gain workbook, NormalCondition.xlsx, and never closes it. It can stay open in Excel after a run, which may keep the file locked and the Excel process alive. It should stay available while the probe workbooks are read, then close unchanged.

At the start of cellular processing the code opens NormalCondition.xlsx into xWbSource. The same name is probably reused later in the method for each probe workbook. If so, the reference to the common workbook is overwritten and lost. Nothing ever closes it or releases its COM reference. Excel then keeps that workbook open, which can hold the file and stop the process from exiting.

I will give the common workbook its own variable, xWbCommon, and keep xWbSource for the probe workbooks. Any place that reads gain data through xWbSource needs checking, and should probably move to xWbCommon. At the end, after ProcessCellularRemoved and before CloseResultFile, I close it with Close(false) so nothing is saved, then pass it to ReleaseExcelObject. A test should confirm that NormalCondition.xlsx is unchanged on disk and not locked after a run, and that Excel does not linger.